Comparing a `User` to null with `==` or `!=` throws a NullReferenceException when the left side is null, so the usual `user == null` check crashes. Null must work on either side of these two operators, and two nulls should compare equal.

Right now `operator ==` and `operator !=` both call `first.CompareTo(second)`. When `first` is null, that dereferences null. The doc comment says the left operand must not be null, but that rule makes no sense for equality, where `x == null` is the normal way to test for a missing user. The new test declares a `TalraLioUser` as null and asserts `user == null` is true and `user != null` is false, so these operators probably reach subclasses too. I'm inferring that from the test, not confirming it.

My plan is to handle a null `first` with `ReferenceEquals`. If `first` is null, the result is whether `second` is also null. Using `==` inside the operator would recurse, which is why `ReferenceEquals` is needed. Otherwise the existing `CompareTo` path stays, and it already treats a null right operand as smaller, so not equal. `!=` becomes the negation of `==`, so the two can't drift apart. The ordering operators keep their current contract, and I'll update the comment to say so. The test should pin down both operators with null on the left.